Some local variables in the view model's FBG edit path and in EditOrAddInsulinDose have confusing names: flastFBG, lcarePlanBGUom and doseTodayList. The stray prefixes and the "List" suffix hint at meanings they do not have, which slows readers down. Rename them to plain, accurate names that match the project's usual camelCase style. Behaviour must not change.

In the branch where AllowableActionsManager.CanEditFbgEntry(fbg) is true, the code fetches the entry from App.MDCDatabase.GetLastFBG() into flastFBG. It looks up the localized BG unit into lcarePlanBGUom and passes both, along with the allowed window, to ShowFbgEditDialog. The "f" and "l" prefixes are unclear and follow no convention I can see in the surrounding code, so I'll name them lastFBG and carePlanBgUom. The existing comment already explains that the dialog edits the GetLastFBG entry, not fbg, so I keep that comment and the call order as they are.

In EditOrAddInsulinDose, the result of GetTodaysInsulinDoses is called doseTodayList. The comment next to it treats only a non-null result as the sign that a dose was logged today, so the "List" suffix suggests a collection shape the code doesn't rely on. I'd rather not guess at the return type from this file. I'll use todaysDose, keep the null check, and only rename. These are method locals, so no other file needs to change. A lambda or later use further down the method might still use the old name, so I need to check the rest of the method compiles. Existing tests for the edit-dialog and dose-today paths should pass as they are. No new test is needed beyond confirming that hasDoseToday is still computed from the null check.